The shop tests still expect only two planes, f16 and su27, but a premium plane (su35) now sits in the plane list between them. So the listing and "- 2 / 2" count checks no longer hold. Other test classes now need the same balance and on-screen text helpers, and each shop test file keeps its own copy of them. The shop tests should match the three-plane catalog and use shared helpers.

This test class defines two private static helpers besides Listed. Balance resolves MoneyModule from ContainerHolder.Container and reads a currency balance. Shown returns the text of a Text component found by path. The new premium, daily-rewards/ads and reward test classes all want these too. Copying them into each class would spread duplicates, so I'm moving them up into GameHost as protected static members. I'm writing the UI Text type out in full there, since that file may not import UnityEngine.UI. Once they live on the base class, this class has to drop its private copies, or the names collide or hide the base ones.

The plane catalog now carries su35, and it lists between f16 and su27. So the first category's expected listing becomes f16, su35, su27. After buying su27 the owned counter reads "- 2 / 3", because the total count now includes su35 even though it isn't owned. The rest of the flow stays the same: the Colors category, the backend properties and the 5000 soft balance. The tests should pin down the exact order and the new total.